The Suprema BioSTAR driver has literal values scattered through its API layer and extension helpers. These include the success code "0", the 48-character name limit, the protected id "1", page sizes of 10, 50 and 350, the 3000 ms poll interval, the 100-item channel capacity, the retry count and delay, door status bit masks, the default expiry date and the permission id "255". The same value is repeated in many places with no single source of truth, so a change to one of them risks missing a copy. All of these values should be named and defined in one place, and behaviour must stay the same.

The SupremaApi class compares `Response?.Code` against the string "0" in well over a dozen places. These cover login, user get/create/update, schedule, access level, access group and user group creation, the list/get helpers, device and door status polling, audit search and the generic result mapper. It also hardcodes 48 as the BioSTAR name length in two `CreateBioStarObjectName` calls. The extension method's default parameter and the person name truncation in PersonWriteExtensions repeat that same 48. The user id "1", schedule id "1" and user group id 1 are each skipped by literal comparison during clearing and deletion. Paging limits are plain numbers: 10 for the delete batch, 50 for user search, schedules and audit, and 350 for devices, with concurrency capped at 4. The polling delay is 3000 ms, the channel capacity is 100 in two places and the event log is chunked by 100. The clear loop caps at 10000 iterations and the retry helper uses 3 attempts with 5000 ms between them.

The problem is not a wrong value. Each fact is spread across files, and the comments restate the numbers. Someone tuning the device page size must change the initial request, the `totalDevices > 350` guard and both arguments to `ListRequest` together, or paging silently breaks. The same holds for the 48-character limit, which has to agree between the writer extension and the API calls.

I will introduce a static class of constants in a new consts namespace and reference it from SupremaApi, DataWriteExtensions, PersonWriteExtensions and StatusExtensions. I prefer `const` fields over configuration options because none of these values is meant to be user-tunable. Some are protocol facts, such as the success code, door flag masks and the order-by string "user_id:false". Others feed places that require compile-time constants: `const int maxRetries`, `const int limit` and the default parameter of `CreateBioStarObjectName`. A settings object could not satisfy those. I will also group the values by what they mean rather than by number. Paging by 50 for users, schedules and audit gets three separate names, so they can diverge later without one change silently moving the others. The same applies to the protected user, schedule and group ids, which happen to share the value 1.

There are edge cases to watch. The types must match the comparisons: the code and ids are strings, the group id is an int, the masks are ints and the expiry is a string passed to `DateTime.Parse`. The user group create depth of 1 and the `User_operator_level_id` of 0 get names as well. The parent group `Id = 1` in user group creation stays literal here, and the `Offset = 0` in device search is just a start offset. Comments that quote 48, 350, 100 or 5 s still describe the values correctly, so I can leave them.

Other files probably carry the same literals, so I still need to look across the module for further occurrences. Each file that uses the constants needs the new using directive.

Since behaviour must not change, tests should pin down the following. A non-"0" code still yields failure or an exception. Names longer than 48 characters are still cut to 48. User 1 is never deleted and still advances the residual offset. Device paging past 350 still issues follow-up requests. Door status flags still decode to the same alarm, mode, opened and unlocked values. A missing expiry still defaults to the 2030-12-31 date with permission "255".